Resolution checks against `SetAtlases.currentResolution` disagree on which enum they compare to. Some compare to a top-level `ResolutionTextures`, some to `SetAtlases.ResolutionName`, and some to `SetAtlases.AtlasResolution`. Every caller, including the collection popup, should compare against one resolution type owned by `SetAtlases`, so the SD/HD atlas choice behaves the same everywhere.

This popup has two places that choose an atlas by resolution. The first sets `resolution` to "sd" when `SetAtlases.currentResolution == ResolutionTextures.SD` and otherwise leaves it as "hd". The second builds an "_sd" or "_hd" suffix in a separate `resolution` string, alongside the collec atlas name. Other callers use `SetAtlases.ResolutionName.SD` or `SetAtlases.AtlasResolution.HD` for the same field. Each separate enum type is a chance for the field and the comparison to fall out of step. I want a single `SetAtlases.Resolution` nested in `SetAtlases`, and every comparison pointing at it.

I could keep the old names as aliases, but three names for one concept is exactly the confusion I'm removing. So I'm switching each call site directly: this popup, `CinematicWin`, `ResourceLoader` and `MapChapterSetter`, plus any remaining references the project search turns up. `SetAtlases` itself needs checking to confirm the new nested type and the field's type. A test should pin down that SD still produces "reward_sd" and "_sd" atlas names and that anything else produces the hd names.